General administration has no tested way to register a new company together with its administrator and its contract. We need to create a company, find it again by name, save its contract, read that contract back with readable dates, and look up the administrator's email. A follow-on contract must be refused while the current one is still running, and accepted once it has ended. This protects billing periods and company onboarding from silent regressions.

The existing database tests in this class only cover job positions through `ModelJobPositions`, such as the check for a code or name that is already taken. Company setup is moving into the Olympus business logic as `EnterpriseDesignBusinessComponent`, and nothing exercises it against a real database. I want one end-to-end fact that walks the onboarding path: `SaveCompanyInfo` returns an id, `ExistsCompanyName` finds the company, and `SaveContract` stores a contract running from 2025-01-01 to 2030-12-31. Each run needs a unique company name, because the name check would otherwise collide with data from earlier runs. A short Guid-based suffix handles that, and the administrator email is derived from the name so it is unique too.

Contract dates are stored encrypted, so the test should prove that `GetCompanyContracts` with `activeOnly` true returns `fecha_vencimiento` as the plain string "2030-12-31" and not the stored form. For `ValidateDates`, the boundaries I care about are a date inside the current contract (2030-06-01), which must be rejected, and one just past its end (2031-01-01), which must be accepted. Finally, `GetCompanySaInfo` should give back the administrator email at index 0. The test passes `EncryptionKeyCode` from the component itself rather than hard-coding anything. The only other change needed here is the `using` for the BusinessLogic namespace.